The enemy AI update code carries clutter that makes it harder to read than it needs to be. Some lines use fully qualified type names even though the short name is already in use nearby. Some calls carry casts that do nothing. Fire-timer checks hide an assignment to a throwaway local inside the condition, and one offset is written as an arithmetic expression instead of a plain value. I want these spots tidied so the intent is obvious. Movement, firing timing and spawn positions must stay exactly the same.

In this unit's constructor the direction is set to `-Microsoft.Xna.Framework.Vector3.UnitZ`. A few lines earlier and later the code already uses bare `Vector3`, so the qualification adds nothing and `-Vector3.UnitZ` resolves to the same type. In `Update`, the stand-still wobble calls `Math.Sin((double)m_fStandMoveStep)` and `Math.Cos(...)` with explicit double casts. `Math.Sin` only takes a double, so the float converts implicitly and the casts are noise. The float cast on the result still has to stay.

The fire check declares `TimeSpan currentTime` and assigns `gameTime.TotalGameTime` to it inside the `if` condition. Nothing else in the block reads it. I'll compare `gameTime.TotalGameTime.TotalMilliseconds - m_fLastTickFire` against `m_fFireInterval` directly and drop the local. The comparison stays a strict `>`, and the subtraction and operands are unchanged, so the first volley still comes once more than `FireInterval` has passed.

The same pattern shows up in sibling AI units, and I'll fix those together. One of them also uses `currentTime` in its player-position sampling check, so that declaration has to go too. Another builds its fire offset Y as `0 - 0.25f`, which is just `-0.25f`, and it has a `vLaserDirection` local that its rocket path probably never uses. That one still needs a check before I remove it. No test should see any change in behaviour: existing checks on spawn position, wobble amplitude (±4 in X, ±1.5 in Y) and fire timing should pass unchanged.